The weighted lottery draw is off by one. The random value can equal the total weight, which gives one extra outcome to whichever key is shuffled first. A key with weight zero can still win when it lands first and the draw is zero. Each key should win in exact proportion to its weight, and a zero-weight key should never beat a weighted one. The routine that orders the whole pool must still finish when every weight left is zero.

Both draws call UnityEngine.Random.Range(0, totalWeight + 1). The comment already notes that the upper bound is excluded, so the value falls in 0..totalWeight inclusive, which is totalWeight+1 possible results. The loop then picks the first shuffled key whose running sum is >= value. The first key therefore covers values 0 through its weight, one slot more than it should. If that key has weight zero, a draw of 0 still picks it. The fix is to draw from 0..totalWeight-1 and pick the first key whose running sum is strictly greater than value. Each key then owns exactly pool[i] consecutive slots, and a zero-weight key owns none. I update the comments to describe the new range and the "exceeds" test.

The edge case is a pool whose weights add up to zero. In the single draw, no key passes the test, so the loop runs to the end and returns the last shuffled key. On an empty pool it still returns null, and that is acceptable. In the loop that orders the whole pool, no key would ever be removed, so the while loop would never end. I also accept sum == totalWeight. When the total is above zero this adds nothing, because value < totalWeight means sum > value already holds. When the total is zero it takes the first key. Tests should check that {A:1, B:0} always returns A, that picks roughly follow the weights over many draws, and that an all-zero pool is fully ordered and the call returns.